The admin controller that manages users and manhole (منهول) assignments is hard to read. Local variables are misspelled or say nothing: several methods hold their query results in variables named `Resualt` or `resaul`, and the assignment loop uses `lstiduser`, `map` and `idp`. Anyone maintaining the paging or assignment code has to work out what each variable holds before they can change anything. Please give these locals names that say what they contain. This is a readability cleanup only: pages, queries, paging and the assignment records that get saved must behave exactly as they do now.

Three actions follow the same pattern. They fetch a collection, build one `SelectListItem` per page of 1000 items, then slice the collection with `Skip`/`Take` and pass it to the view. In every case the collection sits in a variable called `Resualt` or `resaul`, which is a misspelling of "result" and says nothing about its contents. `Index` holds users from `UserManagerSearchAsli`. `MenholHistoriList` holds `MenholManageEntesab` rows. The search action holds the output of `MenholManageEntesabInfoSearch`. The per-user list holds a user's entesab rows with `MenholManage_FK` included. So I name them after what they are: `users`, `entesabList`, `menholList`, and `entesabList` again in the per-user action. These are locals in separate methods, so reusing `entesabList` causes no clash.

The nested loop that assigns selected manholes to selected users needs the most help. `lstiduser` is the split of `IDSelectUser`, so it becomes `userIds`. `map` is the mapped `MenholManageEntesab` that may be created, so it becomes `menholEntesab`. `idp` is the parsed manhole id, so it becomes `idMenhol`. The inner `resaul` is the lookup for an active assignment that already exists, so it becomes `existingEntesab`. With those names the condition "create only if no existing active entesab" reads plainly.

Elements of a `string[]` are already strings, so `lstiduser[j].ToString()` and the later `iduser.ToString()` calls do nothing. I drop them. This changes no behaviour. The `?? Array.Empty<string>()` fallback stays, so a null `IDSelectUser` still skips the inner loop.

The change has to stay a pure rename. I keep every expression's shape: the `ToList()` calls where they are now, the lazy `Skip/Take` in `MenholHistoriList`, and the same lambda predicates. In the assignment block, `Create` is called before the properties are set. I leave that order alone, because reordering would be a behavioural change dressed up as a cleanup. The page-count expression in `MenholHistoriList` uses `% 1000 == 1 ? 0 : 1`, while the other actions use `% 1000 != 0 ? 1 : 0`. That looks inconsistent and deserves its own look, but changing it belongs in a separate change, not in a naming cleanup.

Nothing outside these methods should be affected. The renamed variables are locals, and the views get the same model objects through `View(...)`. `ViewBag` keys such as `Pages`, `StartIndex`, `inputsearch`, `IDSelectUser` and `userId` keep their names, so the Razor views need no edits. I should still search the file for any leftover `Resualt`/`resaul` references in code paths the rename touches, because a missed one would fail to compile.

There is no new behaviour to test, so the useful checks are regression checks. The project must build. Each listing action should return the same model and the same number of page items for a known data set, including page counts at exact multiples of 1000. The assignment action should create one record per user–manhole pair that has no active assignment yet, skip pairs that already have one, and set the saved record's `UserID` to the exact split user id, with no trimming or other change.